Today any user allowed to manage users can edit or delete an administrator account, even when that user is not an administrator. A non-admin could rename, re-password or remove an administrator and lock the real admins out or take over their account. Only administrators should be able to change or delete an account that holds administrator rights. Everyone else should get a clear error message.

In the save path, when `k.Id > 0`, the code reads only the old `AdSoyad` inside the transaction, for the rename log. It then updates the row without looking at the stored account's rights. The delete path loads the `KullaniciSatiri` and throws "Kullanıcı bulunamadı." if it is missing, then soft-deletes with `Silindi=1, Aktif=0`. It also never checks whether the target is an administrator. The problem is the missing check on who the target is, not on what the caller sends. So I have to read the stored row: the incoming `k` could simply leave the flag off. I load the existing row in the same transaction `t`, map it through `Model()`, and test `Yetkiler.HasFlag(Yetki.Yonetici)`. In save I use the existing `benYonetici`. In delete I use `ben.Yetkiler`. The error messages are specific: "Yönetici hesabını yalnızca yöneticiler değiştirebilir." and "…silebilir."

In save, a missing row (`mevcut == null`) skips the check. Whatever happens later for an unknown id is still worth a look. New users (`Id == 0`) skip the check entirely. Whether a non-admin can grant `Yonetici` to a new or existing non-admin account probably needs a separate check. In delete, the check runs after the not-found throw, so the not-found behaviour stays as it is. Both checks run before any write, so nothing is logged when they fail. Tests should cover four cases: a non-admin editing an admin fails, a non-admin deleting an admin fails, an admin can do both, and a non-admin can still edit a non-admin.